The bomb supply for each Ganado is built with a bare hex literal, 0x2000, as its starting flags. A reader cannot tell what that bit means, and if the flag layout in the dynamite supply type ever shifts, this call site silently goes wrong. The construction should state its intent by name, and the behaviour should stay exactly the same.

GanadoBrain sets up its bombSupply field with a DynamiteSupply whose constructor argument is the literal 0x2000. That value is probably meant to be the "spare" bit the supply type understands. Hard-coding it here copies knowledge that belongs to DynamiteSupply and hides what the setting means. I want the call site to point at a named constant on DynamiteSupply itself, SpareFlag, so the meaning and the value live in one place.

The key check is that DynamiteSupply.SpareFlag exists, is accessible from GanadoBrain, and equals 0x2000 exactly. If the constant is absent or differs, it has to be defined or corrected in DynamiteSupply, and then this becomes more than a rename. It also has to be a compile-time or static value of a type the constructor accepts without an unexpected conversion. Nothing else on this long field-declaration line changes. Other places that pass 0x2000 to DynamiteSupply probably deserve the same treatment, so a search is worth doing. A test only needs to confirm that a freshly constructed GanadoBrain's bomb supply starts with the same flags as before.